The Mann-Whitney test gives wrong one-tailed p-values. Both one-tailed tests use the smaller U no matter which direction is asked for, and the right-tailed result is then flipped. Left- and right-tailed significance should match the standard 'less' and 'greater' alternatives.

Today, after summing Data1's ranks into tempr, the code computes S1 as nx*ny + nx(nx+1)/2 - tempr, which is Data2's U. It then sets v to the smaller of S1 and nx*ny - S1 for every hypothesis type. The lower-tail distribution at v becomes Signif. For a right-tailed test the code takes 1 - Signif, and for a two-tailed test it doubles it. The one-tailed cases therefore ignore which sample is expected to be smaller. A left-tailed p is always the small minimum tail, even when the data point the other way. A right-tailed p is one minus that tail, which is not the right probability either.

The fix is to choose v by direction. For left-tailed, v is Data1's U, nx*ny - S1. For right-tailed, v is S1. In both cases the lower tail at v is the p-value directly, so the 1 - Signif branch goes away. The two-tailed case keeps the minimum and the doubling. Tests should compare both directions against scipy's mannwhitneyu with alternative 'less' and 'greater', including a case where the data run against the alternative so that p is large.